A lane registered with a mostly vertical direction, such as straight up, ends up with no usable direction at all, so its containment check misbehaves. Any lane should always get a unit direction on the ground plane, falling back to forward when needed.

Right now, when `src.lane` is set, the near-zero test on `src.dir.sqrMagnitude` runs before the y component is cleared. A vector like (0, 1, 0) passes that test because its full magnitude is fine. Then y is zeroed and `Normalize` is called on what is now a zero vector. I believe Unity leaves a too-small vector at zero there, so the lane keeps a zero direction. The comment says Contains treats dir as a unit XZ vector, and a zero vector breaks that.

The fix is to flatten first and then test for near-zero, so the fallback to `Vector3.forward` sees the vector that actually gets used. After that I normalise. Forward already has y = 0, so the fallback stays on the ground plane. Non-lane sources are untouched. A test should register lanes with dir (0,1,0), with (0,1,0.0001), and with a normal tilted vector. In each case it should check that the stored dir has y = 0 and unit length, and that the first two become forward.